Across the business-logic code there are explicit casts that add nothing, such as casting `Verkaufsproduktlist` to `List<BT_Verkaufsprodukt>` before handing it to `GetBkvVersichertePersonen`. They clutter the calls and hide the real types. The code should read cleanly without them, with unchanged behaviour.

In the contribution-calculation property, when `_beitragsberechnung` is neither "CSV" nor "EAG", the code gets the BKV-insured persons from `BetrieblicheErweiterungen.GetBkvVersichertePersonen`. It passes `Verkaufsproduktlist` through an explicit `(List<BT_Verkaufsprodukt>)` cast. If any persons come back, the mode becomes "CSV". A cast like this only does real work if the declared type of `Verkaufsproduktlist` differs from `List<BT_Verkaufsprodukt>`. Here it is probably redundant, so the list can be passed directly. Before dropping it, I still need to confirm the declared type and the parameter type of `GetBkvVersichertePersonen`. If the property is only an `IEnumerable`, removing the cast would break the build or pick a different overload.

The same cleanup applies in other places. These include `PartnerListe` passed into the Beratungsbogen constructors, `(BT_Person)` around `GetVersichertePersonHV`, and `(BT_Partner)` casts on partners. Nothing should change at runtime, because each call must bind to the same overload with the same reference. A successful build plus the existing tests that produce "CSV" versus the other outcomes should be enough to confirm that.